The viewing-tab tests are harder to read and less robust than they need to be. Every call is prefixed with the fixture class name. The file keeps its own copy of a control lookup helper that the shared fixture already offers. The crossover-validation test handles the "Invalid Input" warning by posting the OK click and then polling the open forms for up to five seconds to close the dialog. I want these tests to use the fixture's shared helpers, to read plainly, and to answer the warning dialog the same way other suites do, so failures are clear.

Right now every helper call in this test class goes through the fixture by its full name: the UI marshalling call, the file path, and the wait. The class also defines a private generic `Find<T>` that looks up a control by name with `Controls.Find(name, true)[0]`. I believe the fixture already exposes an equivalent `Get<T>`, so this is duplicated code. The worst spot is `DialSetupRefusesCrossoversOutOfOrderAndCancelKeepsTheSettings`. It queues `btnOK.PerformClick` with `BeginInvoke` so the modal warning doesn't block the UI call. It then polls `Application.OpenForms` through `ProgramFixture.Wait` with a 5000 ms limit, looking for a form whose title is exactly "Invalid Input", and closes it. This is the only reason the file needs `System.Linq`.

The polling works, but it is fragile and it says little. It depends on the exact window title. It couples the test to a timeout. If the dialog never appears, it fails with a bare `Assert.True`. The fixture has a helper, `Answering`, that runs an action, presses a named button on any message box it raises, and returns the texts it saw. Using it turns the check into a direct statement: clicking OK shows a message starting with "Invalid Input", and pressing "OK" dismisses it. I will check the first returned entry with `Assert.StartsWith`. I should confirm what that entry holds, caption or caption plus text, so the prefix match is correct. I prefer this to keeping a local `BeginInvoke` plus poll, because message-box handling then lives in one place.

To cut the noise, I'll add `using static RS11SetupUtility.Tests.ProgramFixture` and call `Ui`, `Files`, `Get` and `Answering` unqualified. That brings the fixture's static members into scope, and the local `Click(Button)` could then clash with, or read like, a fixture member of the same name. I'm not sure whether the fixture has one. Either way, renaming the local helper to `ClickOnItsTab` states what it actually does: it selects the parent tab page before `PerformClick`, the way a user would. I'll delete the local `Find<T>` and switch every call to `Get<T>`.

Everything else in the tests should stay as it is. The culture switch to de-DE in the dial-setup test, the saved viewer file restore in the `finally` blocks, the config resets, and the `Feed` helper that invokes `displayUpdateTimer_Tick` through reflection all keep their behaviour. Only the qualifier changes. The `System.Linq` import can go once the `OpenForms` query is gone.

There is one edge case. The warning is modal and raised from inside the OK handler, so the helper has to press it while `PerformClick` is still running. I'm counting on `Answering` to do that instead of posting the click. If it does, the follow-up assertion still holds afterwards: the form is still visible and `btnDialSetup_A4` is still disabled. If the validation ever stops showing a message, the indexed `[0]` fails loudly. That is what I want.

The tests should keep pinning the same things. An out-of-order crossover shows a message starting with "Invalid Input". The setup form stays open with its button disabled. Cancel closes it and re-enables the button. `LowToMid` stays "25", and the viewer file is unchanged. The other tests keep their existing assertions, so a plain run of the suite confirms the refactor changed no behaviour.